The Library Manager dialog has tests for browsing and searching, but none for the operations users perform in it. These include editing an object's properties and saving them with Apply or through the question shown on close, renaming an object through its Name property, and renaming tree nodes by label edit. Those paths should be covered by tests that drive the dialog the way a user does. When a check inside the open dialog fails, the test should fail with that assertion's own message and stack. Today it reports only that a flag stayed false.

Each dialog test today follows the same pattern. It registers a check with `WhenShown<frmLibraryManager>`, sets a local `checkedAll` flag at the end of the check, calls `component.OnTest()`, and then asserts the flag. The check runs from a timer while the dialog is modal. An assertion that throws there probably never reaches xUnit as itself, so all the test reports is that the flag was false. That is tolerable for two browse tests. With a whole class of operation tests coming, I want one helper, `InDialog`. It registers the check, catches any exception it throws, opens the dialog through `OnTest`, and rethrows afterwards with `ExceptionDispatchInfo` so the original stack survives. It still asserts that the check ran. The existing tests switch to it and lose their flag boilerplate. The browse tests' private `Child` helper moves here too, since the new tests need the same expand-and-find step.

Driving property edits is the awkward part. `PropertyGrid` has no public way to act as if the user typed a value, and the form reacts to `PropertyValueChanged` on `xGrid.Grid`. So `EditProperty` does three things. It walks from the selected grid item up to the root and searches every descendant for the descriptor with the given name. It sets the value through that descriptor on the parent item's value, falling back to `SelectedObjects[0]` when the parent carries no value, which is probably the case for category rows. Then it invokes the protected `OnPropertyValueChanged` by reflection with the old value. One edge case is that a nested property sharing a name with another would match whichever comes first in the depth-first walk. That is acceptable for the current attribute sets.

Label edits have the same problem. A real `BeginEdit` needs an edit control and window handle. `EndLabelEdit` therefore raises `OnAfterLabelEdit` directly with a `NodeLabelEditEventArgs`, which is what the form's handler sees when an edit ends. I also tighten the summary on `WhenShown` so it says it closes the form it checks, not every form it opened.

These operations go through export and grouping code that still builds paths with hardcoded backslashes. Those spots should use `Path.DirectorySeparatorChar` and `Path.Combine` so the tests do not hinge on separator text. The new tests should pin down several outcomes. An edited ZPosition ends up as the position attribute in the object's .dae file. New keywords land in both the object's Imported.xml and CustomerKeywords.xml. Changing Name moves the object into a `$Box` folder, removes the old one and shows the new node under Cars. Group properties show the grouped attribute set.